The T200 calibration screen misreports axis motion. Each "is moving" flag reads true when the axis has finished and false while it is travelling. A position update from the left Y axis also overwrites the gripper front/back position and moving flag, so the GrabFB readout jumps whenever Y1 moves. On dispatcher shutdown the screen re-runs its load logic instead of its closing logic, so nothing is torn down. The screen should show correct per-axis motion state, keep each axis's readout separate, and clean up properly at shutdown. It also carries unused leftover code that should be trimmed.

In the axis position handler, each case stores `e.PosCur` into the matching `AxisPos*` property. It then sets the matching `AxisIsMove*` flag to `e.MotiCard.State == AxisState.Done`. That is the wrong way round. A flag named "is moving" becomes true exactly when the card reports the axis done. Anything bound to it gets the opposite of reality, such as disabling buttons or showing a busy indicator. The same inversion appears in the second handler for `Grab` and `GrabRotate`. The fix is to compare with `!=` in every case: Z1, Z2, X, Y1, Y2, S1, S2, GrabUD, GrabFB, Grab and GrabRotate. I considered renaming the flags to something like "is done" and leaving the comparison alone. But the names are probably bound from the view and read by other code, so flipping the comparison keeps every consumer's meaning intact.

The `YaxisLeft` case has a second bug. After setting `AxisPosY1` and `AxisIsMoveY1`, it also writes `AxisPosGrabFB` and `AxisIsMoveGrabFB` from the same event. `GrabFB` already has its own case. The gripper front/back readout therefore shows the left Y axis value whenever Y1 reports, until the next real GrabFB event overwrites it. It looks like a copy-paste slip. I will drop those two lines so each axis only updates its own pair.

`onDispatcherShutdownStarted` is meant to finish the control's work when the dispatcher shuts down. Right now it calls `armRightClass_Loaded(null, null)`, which replays start-up logic at the moment everything is going away. That is the opposite of what is wanted. It should call `window_Closing(null, null)` instead, and the summary comment should say the closing code runs. The closing handler still needs a look to confirm it tolerates null sender and arguments, the way the load handler presumably did. Nothing else in this file needs to change for that.

At the bottom of the class sit `MatchesSelectedPlate2`, `MatchesSelectedPlate3` and `MatchesSelectedPlate4`. They are byte-for-byte identical predicates on `ArmType` and the `"Plate"` remark. They are probably unused. I will search for callers before deleting them, and if any exist, collapse them into one predicate. Several usings are also dead here: `Newtonsoft.Json.Linq`, `PropertyChanged`, `System.Linq.Expressions`, `System.Threading.Tasks`, `System.Windows`, and the redundant `DriverTest.UIView`. They can go.

`PropertyChanged` only mattered for the Fody attribute. That attribute is being removed from the partial class that builds the control tree, in the same pass as that file's event-handler renames. So this file should no longer reference it.

A test should raise a position event for each axis type with a non-done state and assert that the matching `AxisIsMove*` flag is true. It should then raise the same event with `AxisState.Done` and assert the flag is false. A `YaxisLeft` event must change only Y1's position and flag and leave `AxisPosGrabFB` and `AxisIsMoveGrabFB` untouched. For shutdown, triggering `ShutdownStarted` should run the closing path and must not re-enter loading. The cleanest check is probably some side effect the closing handler has, such as unsubscribed events or a stopped thread.